The multiplayer leaderboard misbehaves on boards with more than one page of scores. Scrolling down past the board's end keeps asking the server for more pages instead of stopping. "Centre on me" is unreliable when the player ranks near the top of the board, roughly inside the first fifty. The wanted behaviour: paging down stops once the visible window holds the last score. "Centre on me" always lands on the row that holds the player's own score, wherever they rank. The leaderboard test should cover a board large enough to show both problems.

The leaderboard screen keeps a window of scores from startingPos to endingPos and moves it by half a page when the list is scrolled to its end. ScrollDown only asks for another page when endingPos is not equal to the tournament's ScoreCount. Because the window moves in fixed steps, endingPos rarely hits ScoreCount exactly. On a board whose size is not a multiple of the step, it steps right past the end, and the inequality stays true. So the screen keeps paging beyond the last score. I want the check to be endingPos < ScoreCount: once the window holds the board's end, paging stops, whether endingPos lands on the count or beyond it.

The "centre on me" path sets startingPos to the player's rank minus 50. The comment there says a negative start is made up for later by the centring offset. For a rank below 50 the window would start before rank 1, and the server has no such scores. I don't want to depend on that later compensation holding for every offset. I'll clamp startingPos to 0 with Mathf.Max. The window then opens at the top of the board, and the existing centring should find the player's row inside it. endingPos and the previous positions are derived from startingPos, so they follow the clamp without further change. I need to confirm that the centring index is computed from the player's rank against the clamped start, and not from the raw arithmetic.

The current test seeds 53 rivals. That fits inside a single first page, so it never shows either bug. I'll grow it to 105 rivals spaced two points apart (2000 − 2i) and submit a player score of 1839. That places the player at rank 81, giving 106 scores in all. The first page should then be ranks 1 to 100, with Rival1 on 1998 at the top.

To check centring I need to know which row the screen picked. The screen logs "center on position N". I'll wrap EngineLoop.LogHook, keeping and calling the previous hook, and collect N from those messages. The test then clicks CenterOnPlayerButtonClicked, waits for a new entry, and reads rows.dataList at that index. At rank 81 that row and GameDataManager's MyScore should both say 81. Then I resubmit 1959, which ranks 21, the case that used to give a negative start. I refresh through TopLeaderboardButtonClicked and wait until MyScore.rank reads 21. Centring again must land on a row with rank 21 and the current profile's id. Checking the profile id makes sure it is really the player's row and not just any rank-21 entry.

For paging, the first ScrollDown should move the window to start at rank 51. The board ends at 106, so that window holds ranks 51 through 106, fifty-six rows. A second ScrollDown used to go on paging past the end. Now it should do nothing. I'll run some frames, then check that the list is still exactly 51 to 106. Running frames rather than waiting on a condition makes sense here, because the point is that nothing changes.

Before the asserts I restore the original log hook. The test ends by asserting game.Exceptions is empty, so any out-of-range access from a bad window or index fails it. The test now needs the usings for Func, Action, List and LINQ's Cast/Select/Last, which the file probably already has, but I'll check.